PrimitiveTestSetupProfile is currently a concrete placeholder. It has no link to its test type, and its only member, Clone, throws NotImplementedException. Code that holds a setup profile cannot find the profile of the test type it belongs to, and calling Clone fails at runtime instead of being caught when the code is compiled. The same holds for several sibling types in this area. The profile should carry the test profile of its test type, refuse a missing one, keep that link when copied, and require every concrete profile to supply a working Clone.

Today PrimitiveTestSetupProfile is a public, non-abstract class with a long list of using directives, most of them probably unused. It has no state. Its only member is a virtual Clone that throws NotImplementedException. Anyone can create one, and nothing forces a subclass to override Clone, so a bad clone only shows up at runtime. It also offers no way to reach the test type's profile, which is the one thing a setup profile is for.

I want to make the class abstract and have it implement ICloneable. It will take a PrimitiveTestProfile through a protected constructor, reject null with Throw.ForNull, and expose the profile through a read-only TestProfile property. Clone becomes abstract. I considered keeping the virtual throwing stub so existing subclasses don't break. I'm rejecting that because it is exactly what lets a missing override reach runtime. The sibling types are moving the same way: PrimitiveTestProvider takes a PrimitiveTestProfile in its constructor, and PrimitiveTestSetupPluginProvider has abstract Clone, CreateTestSetupPlugin and CanCreate. Keeping this class in line with them makes sense.

For copying I'm adding a protected copy constructor that shares the test profile reference rather than cloning it, on the grounds that the test profile holds no state. I should confirm that PrimitiveTestProfile really has no mutable state. If it does, sharing it would tie copies together. The copy constructor also checks its argument for null. The field is readonly, so a subclass can't replace the profile afterwards. The unused using directives go, leaving only System, which ICloneable needs. Throw is used unqualified, so it must resolve from this namespace or one above it, and I need to check that it does.

Every existing subclass now has to pass a profile to the base constructor and override Clone, probably by chaining to the new copy constructor. Anything that creates PrimitiveTestSetupProfile directly will stop compiling and must switch to a concrete subtype. Tests should check three things: a null profile, or a null source in the copy constructor, throws; TestProfile returns the instance passed in; and a clone is a new object that returns the same TestProfile reference as the original.